Several XML doc comments in the service's controller base class point at targets that do not resolve. IsSetup's seealso names `_AuthorizeAttribute`, and both CreateHtmlResponse overloads refer to `Views.CompileAllTemplatesInNamespaceAtStartup()`. These broken cross-references produce documentation warnings and dead links in the generated docs. The links should point at members that actually exist, so the docs build cleanly and readers land on the right reference.

Three seealso tags in this controller base resolve to nothing. IsSetup's remarks say it is useful with a "non-authorization controller method entry point" and link to `_AuthorizeAttribute`. I don't believe that type exists. The two CreateHtmlResponse<T> overloads, one taking a Func<T> factory and one taking a T model, both cite `Views.CompileAllTemplatesInNamespaceAtStartup()`. That method probably is not a member of Views any more, so the compiler's doc-comment check flags each of these cref targets as unresolved. This is a comment-only fix, and method behavior stays the same.

For IsSetup, the natural target is the Web API authorization attribute. I'll write it fully qualified as `System.Web.Http.AuthorizeAttribute`, because a short name could resolve ambiguously against the MVC type or fail without the right using. For the Razor helpers, I'll point to `Views.Compiled`, which I assume is where precompiled templates now live. I still need to check that the name exists and is accessible from this namespace. There is nothing to unit test here. The check is that a documentation build reports no unresolved cref warnings for these three members.